The ModelOverviewPane source imports many namespaces it never uses, including runtime, results and report namespaces and two type aliases. This clutters the file and ties it to projects it does not need. Trim the pane to only the imports it uses, with unchanged behaviour.

ModelOverviewPane currently pulls in VentityGlobals.Extensions, the GarveRo.Runtime family (RosterManagement, RunParams, ScenarioRuns), VentityResults with its DataMapping and Reports sub-namespaces, and two aliases, VentityCapsuleEditorLauncher for GarveRo.CapsuleEditorLauncher and TextSourceType for VenUtils.TextSource.TextSourceType. As far as I can tell the pane's code relies only on the DevExpress tree list types, SynoLio.Results, VentityGlobals, GarveRo, GarveRo.Charting.Management and VenUtils. The rest is probably left over from code that moved out of the pane. Sibling files in this folder get the same cleanup, and one of them also changes how it enumerates non-system time series data sets. So I am doing a folder-wide pass rather than suppressing warnings.

Before removing each import I check that no identifier in the pane resolves through it. That includes the two aliases, which would otherwise be easy to miss. I also check extension methods. Dropping VentityGlobals.Extensions or a Runtime namespace could make an extension call fail to compile. Worse, it could let a same-named extension from a remaining namespace bind instead, so I confirm that every extension call still resolves to the same method. The test is a clean build plus the existing pane behaviour left untouched.